The alarm checkbox and alarm-value handlers build a throwaway control on every event only to discard it when the sender is assigned. The related serial-read routines also reallocate their receive buffer on each request. This needless churn should go while behaviour stays identical.

In chkAlarm_CheckedChanged and mskAlarmValue_Leave I currently construct a new CheckBox or MaskedTextBox and then immediately overwrite the reference with the cast sender. The fresh control is never used or disposed. It is just a wasted allocation of a component-backed object on every toggle or focus loss. Casting sender directly in the declaration gives the same reference with no side effect, and the loop over indices 6 to 11 that follows does not change.

The sibling routines sending @DINE, @DONE and @EVTE do something similar: each assigns a new byte array to _Access before reading. I also want to stop reallocating there and drop the redundant (byte) casts on zero literals. Dropping the reallocation has edge cases. _Access must already be allocated elsewhere, and large enough. The @EVTE path used 256 rather than 200, so I need to check the field's real size, and probably confirm that leftover bytes from an earlier read cannot leak into a shorter reply. A test should pin down that the alarm handlers still resolve the right index and that consecutive reads return clean descriptions.